On Mono, the "add student" dialog opened from the class list does not keep the class selected in the tree. Its hệ/khoa/khóa học/lớp selector ends up on another class, usually the first one, so a new student can land in the wrong class. The dialog should open on the class the user picked, so new students and their required documents go to that class.

The constructor already receives ID_he, ID_khoa, Khoa_hoc and ID_lop and copies some of them into the g-prefixed fields. On load it calls HeKhoaKhoaLop1.Load_HeKhoaKhoa() and then LoadCombos. Under Mono the selector refills its cascading combos when it loads, and those refills overwrite whatever was preselected. The dialog therefore loses the tree's class, and the first class of the selector probably wins. The test hid this because it set cmbID_lop.SelectedValue by hand and used the first class.

My fix is to keep the four values in module fields (mID_he, mID_khoa, mKhoa_hoc, mID_lop). After Load_HeKhoaKhoa, and only when a class was passed (mID_lop > 0), I set cmbID_he, cmbID_khoa, cmbKhoa_hoc and cmbID_lop in cascade order, so each parent's change refills the child before the child is set. I do this before LoadCombos so anything depending on the class sees the right one. The same refill problem inside HeKhoaKhoaLop, where the major combo sits at -1 after a RowFilter without raising its event, is fixed in that control. The test should select the second class (mLopB) in the tree, not touch the dialog's class combo, and assert that the new student and its cohort document land in mLopB.